The rooms tests check more than we want to commit to. Quick start is checked across three starting balances. There is a test for the generic text of an unknown table error code. There is also a test for sign-up being refused because a match is closed or has already started. These tests tie the suite to lobby settings and wording that are not settled behaviour. The wanted outcome is a smaller rooms suite that still confirms quick start picks a room sensibly for a default player.

Right now QuickStartPicksRoomNearestFiftyBases is a theory. It starts the lobby with a "money=" setting and expects base money of 100, 500 or 1000 for balances of 3000, 20000 or 60000. UnknownTableErrorHasGenericText asks ErrorCodeText.GetTableError(23) for "进入房间失败". SignUpRefusedByMatchState starts the lobby with "match=closed" or "match=started", opens panel 105, clicks sign-up and waits for the matching refusal dialog. The other test classes are being trimmed the same way: theories collapse to single cases and edge-case checks are dropped. So I am treating this file as one part of narrowing the suite, not as a change to the code under test.

I'd rather keep one quick-start case than delete it. It is the only check that clicking RoomMgr.OnWidgetClick 30 seats the player at all. With the plain Lobby() and no money setting, I'd assert a base of 500. That expected value needs confirming against whatever balance the default lobby gives a new player. I am dropping the two other tests outright. Their only purpose is to pin specific refusal and fallback texts, and of those only the refusal texts depend on the "match=" setting the harness offers. Whether the harness still needs the "money=" and "match=" settings after this is worth a look. PersonalRoomsListAndSearch and the password-entry test stay untouched.